In the rights window (FrmFunctionSet), the commands on the custom-rights tree do nothing. Copy function ID, add group, add function, delete node, modify node, expand and collapse all fail to respond, so custom rights can't be maintained from this form. Separately, clicking a row in the base-data grid opens the record-view tree with the wrong class ID, so the tree is built for the wrong item. Every command should run its action once per click, and the record-view tree should belong to the row that was clicked.

Every command handler on the custom-rights tree is a plain Private Sub with no Handles clause. That includes btnCopyFunctionID_Click and the cmd… handlers: cmdCopyFunctionID, cmdAddGroupNode, cmdAddFunction, cmdDeleteNode, cmdModiNode, cmdExpand and cmdCollapse. Their bodies look complete. Each opens frmFunctionSetCustomNodeEdit in the right mode, asks before deleting, or expands or collapses the selected node. Nothing connects them to the controls, though, so a click raises an event nobody listens to. The copy button's handler forwards to cmdCopyFunctionID_Click, so both entry points for copying are dead together.

My fix is to give each sub a Handles clause naming its control's Click event. I could wire them with AddHandler in FrmFunctionSet_Load instead. However, the form's other partial already uses Handles for its own events, such as Me.Load, so declarative wiring keeps the style consistent and stops a handler from being forgotten in Load. Handles only compiles if each control is declared WithEvents, so I need to confirm that btnCopyFunctionID, cmdCopyFunctionID and the other cmd… commands are declared that way in the designer part. The signatures already fit: the cmd… subs take C1.Win.C1Command.ClickEventArgs, which matches a C1Command Click, and btnCopyFunctionID_Click takes System.EventArgs.

The main risk is double wiring. If an AddHandler for any of these exists elsewhere in the project, adding Handles makes the handler run twice. For cmdDeleteNode that would show the confirmation twice, and for the add commands it would open the editor dialog twice. I'll search the project for AddHandler on these names and remove any I find.

The second fault is in the base grid's click path. When a row has no cached tree in its Tag, build_tvwBasicNode receives flxgrdBase.MouseRow as the row. For the ID, though, it reads flxgrdBase.Item(Nothing, "FID"). Nothing as a row index becomes 0, which is probably the fixed header row. The tree is therefore built from the column's header content rather than the clicked row's FID. The row argument passed alongside it is already MouseRow, so reading the item at MouseRow is the consistent fix. The built tree is cached in the row's Tag afterwards, so a wrong tree could stick to that row. Correcting the ID at build time also fixes what later clicks on the same row show. I'll check what build_tvwBasicNode does with the ID, to confirm it expects the item class ID held in FID.

Some edge cases remain. cmdAddGroupNode reads tvwExtendPower.SelectedNode.Tag without checking for Nothing. Before, it could never run; now it can, so I'll check that the command is only enabled when a node is selected. cmdExpand and cmdCollapse already guard against no selection. The copy command takes everything before the first space of the node text, so it depends on the FCode prefix added when the tree loads. Now that it runs, it will copy something useless on nodes without that prefix. btnCopyFunctionID is only visible when EnabledEditCustomPower is set, and that stays as it is.

A test should click each of the eight commands once and check that its action runs exactly once. Add and modify should open the editor in the right mode, with function mode for function nodes (image 2) and group mode for group nodes. Delete should prompt once, and expand and collapse should act on the selected node. For the grid, clicking the second or a later data row should build a record-view tree keyed to that row's FID, not the value from row 0.